Several UI and game controller classes derived from JObject, including DFNewAssetMaster, DFPackagesPanel, DFLobbyMaster and DFPerfectController, mark many of their public methods as overrides. The base class probably has no matching virtual members, so the compiler rejects these declarations and the project does not build. Each of these methods should become the first declaration of its member in its own class and stay overridable by subclasses. Method bodies and behaviour should not change. A clean build matters because nothing else in the project can be tested or shipped until it compiles.

In DFNewAssetMaster, many public members are declared with override. These are Build, SetReturnToLobby, ShowPartyLoad, ShowLoading, ShowEncounter, ShowEncounterDetails, OnClose, OnRetreat, StartLoginFlow, StartSelectLogin, StartTransfer and CancelHiveWindow. The class derives directly from JObject. An override only compiles if some base class declares a virtual, abstract or override member with the same signature. For screen-specific names like ShowPartyLoad(int[], bool, string) or StartTransfer(string, string), a general base type such as JObject very probably declares nothing. So the compiler has nothing to bind these overrides to. DFPackagesPanel, DFLobbyMaster and DFPerfectController follow the same pattern with their own methods, such as ShowPackages, RunSelectionRoutine, RefreshDisplay, SetBusy and Cleanup.

There are two obvious fixes. One is to add virtual or abstract declarations for all these names to JObject so the overrides have a target. The other is to change each override to virtual, so every class introduces its own members. The first would load a shared base type with dozens of unrelated, screen-specific signatures. These include encounter offers, login URLs and packages dictionaries, and some names, such as DFPackagesPanel's __nfa58bada1a02110462585885 routine, are unclear. That would tie every JObject subclass to them. The second keeps each member on the class that actually implements it.

I prefer virtual over dropping the modifier entirely. A subclass may override some of these members, and virtual keeps that possible without changing any call sites. I will not touch methods in the same classes that already have no modifier, such as the move, delay and skill routines in DFPerfectController.

One case needs care. If JObject does declare a virtual member with one of these exact signatures, switching to virtual would hide it instead of overriding it. The compiler would warn about hiding, and calls made through a JObject reference would stop reaching the subclass. Build and OnClose are the names most likely to be lifecycle hooks on a base class, so I still need to check JObject for each of the changed signatures. Wherever a real base member exists, the override has to stay.

I also need to look for derived classes that already override any of these methods. Those must keep compiling against the new virtual declarations. DFLobbyMaster has two overloads of LoadScreenAssets, and both need the same treatment so neither becomes an orphaned override. The fix has to be applied to every file in the project with the same pattern, not only the four named here. Otherwise the build will still fail, just elsewhere.

For verification, the main check is a full build with no errors about a missing method to override and no new warnings about hiding inherited members. A small test subclass that overrides one method, say ShowLoading or Cleanup, should show that a call through the declaring type reaches the subclass. Apart from that, behaviour should be the same as it would be with the current bodies. For example, StartLoginFlow should still start LoginRoutine through RunCoroutine, and SetReturnToLobby should still only store its flag. The changes touch only the declarations, never the bodies.